The week-based cases of our date-difference routine (the WeekOfYear and Weekday intervals) compute their result through a tangle of redundant casts, rounding and long division that is hard to read and review. Please simplify them while keeping every returned value the same.

For WeekOfYear, the code moves each date back to its week's start with AddDays(0 - (int)DayOfWeek). It then truncates the day difference to int, widens it to double, rounds it, narrows it back to int, divides by 7L as a long, and casts to int. Weekday does the same chain on timespan.TotalDays. Math.Round of a value that is already whole does nothing, and long division of an int by 7 truncates toward zero exactly as int division does, so the chain collapses to (int)TotalDays / 7. The "0 -" prefix is just negation.

I am keeping the (int) truncation before the division, because that is what makes negative spans and fractional days give the same results as now. A test should pin both intervals for forward and backward spans, spans just under and over a multiple of seven days, and dates on either side of a Sunday, and confirm the outputs are unchanged. Removing the redundant (object) casts elsewhere fits the same cleanup.